When a theme item fails to load, the wrapper objects around it still get used. They end up passing a missing theme item into the display-name lookup and reading its insert position, which can fail. A wrapper with no loaded theme should show a blank caption and use the default insert position.

Today the display-name getter retries the lookup whenever m_sDisplayName is blank. It calls GetThemeDisplayNameFromThemeItem(m_themeItem) and falls back to the localized theme name if that still returns nothing. GetPreferredInsertPosition reads m_themeItem.ThemePosition directly. Nothing checks whether m_themeItem was ever loaded. A wrapper around a theme that failed to load probably dereferences null in GetPreferredInsertPosition. It also hands null to the lookup on every read of the caption. I could make the lookup itself tolerate null, but I don't know that it handles null today, and the localized fallback would still give a missing theme a real-looking name.

Instead I'll guard in the getter: only look up while m_themeItem is non-null, and leave the caption blank otherwise. The caching of a found name stays the same. GetPreferredInsertPosition returns themepos_default when there is no theme item. The other wrapper class with the same getter needs the identical guard. Tests should check that a wrapper with a null theme item gives a blank display name and themepos_default without touching MainWindow. A loaded item should still produce its looked-up or localized name and its own position.